The masked-input text box behavior turns each key press into a character in several places, and those calls currently depend on which conversion the compiler happens to bind to from the imports in scope. Typing into masked fields should always use the project's own key-to-character conversion, so that whether a key is accepted, its case, and separator skipping all agree and the behavior keeps building.

Today the keystroke handling calls e.ToChar() in extension-method form at every point where a key becomes a character. One call, in the KeyDown path, decides whether a non-control character is handled here and marked handled. Another checks the character with isCharGoodAtPosition. A third feeds EnforceCaseConstraints before ReplaceCharacter. The last compares the character with the next literal of the mask after any leading backslash is stripped. The extension syntax binds through whatever is imported at that point, so it probably picks up the wrong ToChar, or none, when another applicable extension or a missing import is in play. The other behavior in this area is also moving from the AscW minus 21 arithmetic to KeyInterop.KeyFromVirtualKey, which makes it more important that these conversions are explicit.

I'll call KeyEventArgsExtensions.ToChar(e) directly. This pins the implementation at the call site without reshuffling imports or renaming the helper. I won't touch it anywhere else yet. Every call must change together, or acceptance and case enforcement could see different characters for the same key. Tests should cover three things: a letter typed at an editable mask position gets accepted and case-adjusted; typing the literal separator moves past it; and control keys such as Backspace are still left to default handling.